The save data cannot record which hidden-object scenes a player has unlocked, and it cannot count the rounds played toward a scene's next mastery star. The map's scene-unlock pop-ups and per-scene star progress need both values to persist across sessions. Players should start with the first scene unlocked.

Today PlayerData keeps, per scene, the chosen level, the stars held and the current game mode. Each is a list sized by Settings.totalAvailableScenes. Nothing records how many rounds have been played toward the next star or which scenes are open. The map controller is getting CheckForSceneUnlock and UnlockScene, which read and add scene indices. HOUtilities.AddLastPlayedCounter and GetStarFillAmount increment, reset and divide a per-scene round counter. So the save needs both fields.

The round counter follows the existing pattern: an int list, one zero-filled entry per scene, indexed like sceneCurrentStars. The unlocked set is different. It is a growable list of scene indices, starting with just 0 so the first scene is open. It is not a per-scene bool list, because the unlock code uses Contains and Add. One thing still needs a look: how older saves without these fields deserialize. If they load as an empty or short list, indexing scenePlayedCounter would throw. A test should confirm that a fresh save has the counters all at zero and unlockedScenes equal to just 0, and that unlocking does not add duplicates.